The tendering screen that shows a procurement contract modification fails when the model has no current modification, or when the modification has no type set. The span that shows the modification type builds its label key from the type value, and it fails before the page can render. The screen should open normally in these cases and simply show no type text.

Right now the `_spnTypeValue` span is built with a key made from "Marketplace.Tendering.ProcurementContractModificationType." plus `CurrentModification.Value.Type.Value.ToString()`. Nothing guards that read. A few lines later the code sets `Text` with a proper guard on both `CurrentModification.HasValue` and `Type.HasValue`, falling back to null. But the constructor has already failed by then whenever either value is empty, so that guard never gets a chance to help. The comment there even says so.

I'll use the same guard in the constructor argument, with `string.Empty` as the suffix when either value is missing. The key then becomes the bare prefix. That keeps the construction in one expression and matches the existing `Text` logic. I'm not restructuring the block to skip creating the span, because later code probably expects `_spnTypeValue` to exist. The `ValueNode` lambda still reads `CurrentModification.Value.Type` without a guard. It runs lazily, so whether it gets called for an empty modification still needs a look. I also need to check that the prefix-only key resolves harmlessly. The comment above `Text` should be changed to describe the new behaviour. A test should render the screen with no modification, and with a modification whose type is unset, and confirm there is no exception and the text is null. It should also confirm that a set type still yields the typed key.